In the Terminfolge form, the travel minutes for Anfahrt and Abfahrt are applied even when their checkboxes are not ticked. If a user enters 30 minutes of travel but leaves both boxes clear, the proposal grid still shrinks the free slots around that travel time, so a free 30-minute slot can drop out or move. The reservation row also records 30 for Anfahrt and Abfahrt, and that travel is then booked. Unticked travel should count as zero, both for the proposed start times and for what is stored with the reservation.

Right now the proposal routine reads NumericUpDown_AnfahrtDauer.Value and NumericUpDown_AbfahrtDauer.Value directly. It uses them to push the possible start back after the previous appointment's end, to work out the corrected travel offset against the previous row's column 3, and to pull the usable end earlier by the departure time. The code that adds the reservation to ListView1 also writes both raw values into the Anfahrt and Abfahrt subitems. Nowhere is CheckBox_Anfahrt or CheckBox_Abfahrt checked, so a number left in the field always applies.

My plan is to work out the effective values once at the top of the proposal routine as local variables, the up-down value when the box is ticked and 0 otherwise, and use them at every place the raw value was used. The correction branch then drops out by itself, because a travel value of 0 gives a corrected offset of zero. I could disable or zero the up-down controls when the box is cleared, but that would throw away what the user typed and still would not protect code that reads the value. In the ListView code I'll apply the same rule inline when the subitems are added. Anything else that reads those up-down values still needs a look.

The test clears both boxes, sets both travel values to 30 with a 30-minute duration, and builds the proposals. It then picks the first proposal by calling DataGridView1_CellClick through reflection and sets both up-downs to 0 so that no later refresh can hide the bug. It checks that the first start is 08:00, that 11:30 is offered, and that the new "offen" row holds "0" in subitems 7 and 8.